When a resource that has no sale price is picked for a delivery-order line, the app fails instead of filling the line. Picking it should fill the code, description, family, unit and quantity as usual, with a unit price of 0, so users can still order such resources.

In the view model, both places that copy a chosen resource onto Line assign PrixU from result.PrixVente.Value. PrixVente is nullable, and the existing comment already notes that .Value throws when the resource has no sale price. That means the exception escapes partway through the copy. Code, Description and ClefFamille are already set, while PrixU, Quantite or Unite are not. I want a missing price to count as 0. GetValueOrDefault does exactly that and keeps PrixU non-nullable. Making PrixU nullable or skipping the assignment would leave an earlier price on the line. It would also change the grid's arithmetic.

The same .Value pattern also appears in another view model where a resource's fields are copied onto targetLine. It needs the same fix, so I will also search for any other uses of PrixVente.Value. A test should seed a resource with a null PrixVente and pick it for a new line with a quantity of 10. It should then assert the line's code, the quantity 10, a PrixU of 0.0 and the unit that was copied.